The hero info panel's Store button sends players to build a water temple, but no UI test covers that path end to end. We need coverage that a water temple can be bought on a won map territory. It should then sit under construction and cost gold. Skipping its build with too few gems should show "Not enough gems" and lead to the Store's Gems tab. Skipping with enough gems should finish the build, and the finished temple should open the heroes page. Without this, regressions in the temple flow that heroes depend on go unnoticed.

The store tests drive the game through Player taps and screen text, and each ends by going Home. Nothing there sets up map ownership. To reach a buildable site I need territories that count as won, and the honest way is to repeat what a won battle does. That means recording a winning level attempt through AddLevelAttempt and then calling the level's ApplyWinEffects on the player data. A small helper doing both and returning the FLevelInfo keeps the test readable. I'd rather do this than poke fields directly, because win effects may unlock other things the map relies on. The ambassador slot in the pregame is one example; the server test now needs ApplyWinEffects on Town002 to get it.

For the scenario I start with ClearAllExceptPurchases. I own Town001 and Town002 and mark Town002 as a built VillagerHut. Probably some buildings require an existing hut, so this keeps the temple offer available. Town003 is the empty site. The buildable picker sits off screen, so the test drags across the map panel before tapping BuyBuildable.WaterTemple. After the purchase I check the aggregate type, UnderConstruction state, the gold left at 100, and that FindBuildingOfAggregateType returns this same site.

Next comes the short-gems branch. I set gems to 1, open the territory, and tap GemSkipButton and then gemskip. I assert the "Not enough gems" dialog, tap its Button0, and expect PageStore on top with ItemButtonGemsSmall visible, which shows it landed on the Gems tab. I pop the store explicitly and let frames run so the map is interactable again. Then I set 50 gems, skip again, and expect the Building state. Tapping the territory's TempleButton should put PageHeroes on top.

The test mutates shared player data, so everything sits in try/finally. The finally goes Home, clears the data again, and runs a few frames, so later tests in the fixture don't inherit owned territories. The server test gets a data clear after its Home at its end, since it now applies win effects too. The frame counts on each tap are guesses at animation time and may need tuning if the flow is slower.